Arena levels get their environment settings only when the host's level setup assigns them after load. An arena scene opened any other way falls back to the current mission's environment, or to none. Each arena scene should pick up its own environment settings when it loads, whatever path loads it.

Right now EnviroManager.Awake sets instance and, if RefsCenter.CurrentMission is non-null, copies that mission's enviroSet. In the host, FillLevel looks up the arena whose arenaScene matches the level name and overwrites EnviroManager.instance.enviroSet with the arena's. So arena environments depend on that later write. It also mixes environment logic into the code that wires up dialogs and objective groups. I'll move the lookup into Awake. It matches arenasDatabase.Get.arenas against gameObject.scene.name and prefers the arena's enviroSet over the mission's. That way the manager decides for itself. Keeping the override in the host would have left every other load path wrong.

FillLevel then only checks whether an arena exists, to choose the arena dialog and objectives. Otherwise it uses the mission's, or returns. One thing needs a look: the scene name the manager's GameObject reports must equal arenaScene, even when the manager sits in the shared rig scene rather than the level's own. A test should load an arena scene with a mission set and assert the arena's enviroSet wins.